The feature tests each read their stored rows back by calling the entity data access layer directly, with field lists, paging limits, a total out-parameter and a cancellation token. This repeats the same boilerplate across files and obscures intent. Read-backs should go through one shared test helper instead.

In this test file, AccountNames builds the account query by hand. It gets the entity data access for EntityType.Account, passes FieldMetadata.FieldsInTables["Account"], orders by "[Key]", pages from 0 to 100, discards a total out-parameter and passes CancellationToken.None. Only then does it cast to Account and take LoginName. The 100-row cap is arbitrary and could truncate results. Another feature test has its own private Rows<T> doing the same thing with a BelongedAccountKey filter.

The shared Store class in Ralnotro.Punchline.Tests.DataAccess already has a generic Get<T> that reads with int.MaxValue as the limit. I'm adding Rows, Row and Load beside it and pointing both files at those helpers. AccountNames becomes Store.Get<Account>(EntityType.Account, string.Empty, "Account"). That drops the imports of System, System.Threading, DataAccess and Metadata here. The existing assertions on account names should still hold, since only the read path moves and the row limit widens.